Closing a UDP communication object can return while a received datagram's handler is still running. That lets shutdown race with in-flight forwarding. Also, an error raised before any error handler is attached crashes the process. Close should wait for the in-hand datagram, and unsubscribed errors should not end the process.

Close sets m_ExitNow, closes m_sock, and then loops while both m_ReceiverThreadExit and m_ReceiverWorkingThreadExit are false. So it stops waiting as soon as either thread reports exit. The receiver thread notices the closed socket quickly, but the working thread may still be inside OnReceiveUDPData. Changing the condition to an OR makes Close wait until both threads have exited. A test with a subclass whose handler sleeps should show that, after Entered fires, Close returns only once Done is true.

ErrorThread invokes ErrorHandlers unconditionally, and the existing comment already admits it throws when nobody has subscribed. On that thread the exception would take down the process. I'll guard with a null check and drop the error, because there is no one to tell. A relay test should close the device before attaching a handler, push a group write, and confirm the process survives.